The mask checks that decide which document fields get updated are cluttered with explicit unsigned casts on every bit value. One check even casts both sides of its comparison, unlike the others. This makes the partial-update logic harder to read and review, and the inconsistency suggests a difference in meaning where none exists. I'd like these checks written plainly and consistently. Every bit must still gate exactly the same field as today, and the always-applied flags must behave exactly as before.

Today each bit test casts its literal to uint before masking: 1, 2, 4, 8, 16, 32 and 64 for the named fields, 512 for the type name, and 128, 256, 1024 and 2048 for the flags applied on every call. The 512 test also casts the right-hand side of the comparison, and no other test does that. The casts are probably there because data.mask is unsigned. I need to confirm its declared type. In C#, a non-negative int constant converts implicitly to uint, so the `&` and the equality or inequality tests compile to the same thing without the casts. That is what makes the cleanup purely cosmetic.

I'm dropping the casts rather than adding named constants or a flags enum. The surrounding comments already explain what each bit gates and in what order they must be applied. Keeping the bare numbers keeps this edit small and makes the consistency fix obvious. An enum would spread to every caller that builds the mask, which is a larger change than this cleanup needs.

The edge cases matter here. All the literals are small positive values, so no sign-extension or overflow question comes up. The ordering constraint also holds: bits 1024 and 2048 must still be set before _CalcFileNameAndExt runs. If data.mask turns out to be a signed int, the expressions still work bit for bit for these values. I should still check how the other files produce and consume the mask, and keep them consistent.

A test should set each bit alone and confirm only its field changes while the others keep their previous values. It should also confirm that the four flags follow their bits on every call.